The three switcher power-segment handlers (SW1, SW2 and SW3) select the VR5100's register page by writing to register 0x7F. The address appears as a bare number, twice per handler. Another form does the same thing with its own cast literals. Nothing in the code says that 0x7F is the page-select register, so a reader has to rely on nearby comments, and a typo in any one of the six writes would go unnoticed. The page-select register should be referred to by one shared name in every place it is used, and the device traffic should stay exactly the same.

Each power-segment handler in this file does the same thing. It writes 0x02 to register 0x7F, writes the segment value to the switcher's PSEG address (VR5100_INT_ADDR.SW1PSEG, SW2PSEG or SW3PSEG), then writes 0x00 back to 0x7F. After that it clears bit 10 of the matching SWx_Update_Register with the 0xFBFF mask and refreshes the binary view. The comments explain the ordering, but the address itself is a bare literal in six places. The SWx_PWRSEG_Changed handlers in the other form repeat the pattern with (byte)0x7F.

The code works. The problem is readability and the risk of drift. 0x7F is the page-select register, and nothing at the call sites says so. If one handler got a wrong digit, it would write to some other register and leave the device on the wrong page for every write that follows.

My plan is to replace every page-select address with a single named constant, VR5100_PAGE_REG, in this file and in the other form. Both files call Send_Target with the same argument order, so they can share one name. Where the constant is declared, and whether both classes can reach it, still needs checking. It has to be byte-typed, or at least convertible without a cast, so that the address parameter of Send_Target accepts it the way it now accepts the literal. That lets the other form drop its (byte) casts as well.

The repeated three-write block also suggests folding it into a helper. I am not doing that here. The two files send different report codes (HID_Reports.I2C_WRITE here, WRITE_VR5100_REG there) and take the device address from different places. A helper would therefore need extra parameters, or it would hide differences I have not looked into. Naming the register is a smaller change with no behaviour impact. I am also leaving the page values 0x02 and 0x00 as literals. The comments already describe them, and they are data values, not register addresses.

The constant must be exactly 0x7F. The order of the three writes has to stay as it is, because the comments rely on 0x7F being back at 0x00 for every later write in the handler. I will leave the Update_Register masking, the binary-view refresh and the list-box messages alone. The comments that mention "Register 0x7F" stay accurate, so they can stay. The nearby removal of redundant (byte) casts on assignments in the configuration and binary-register classes is part of the same cleanup. It compiles to the same values, but I should confirm that each target is a byte, so that dropping the cast still compiles.

A test should fake Send_Target and trigger each of the three power-segment handlers. It should then assert the exact sequence: address 0x7F with 0x02, the switcher's PSEG address with its segment value, and 0x7F with 0x00. It should also assert that bit 10 of the matching update register ends up cleared. The same check should be run against the three PWRSEG handlers in the other form. The test also needs to assert that the constant equals 0x7F, so that a wrong value in the one shared definition cannot go unnoticed.